The converters for the tray title, the tray TextBox and the online-album service logo, along with the Picasa text converter, still use the old enums `TrayDiplayStyle` and `OnlineAlbumServiceID`. The UI should use the shared display-style and service-type types in `Bravenia.Model`. Without this, the two layers can drift and FrameIt has no value there.

The title converter returns Visible only when both bound values, unboxed to int, equal `TrayDiplayStyle.List`. The TextBox converter returns Visible when the value is not List. The logo converter switches on `menu.ServiceType` against `OnlineAlbumServiceID.FrameIt` and `.Picasa` to pick a pack URI. I want these to compare against `DisplayModel.List` and `ServiceType.FrameIt`/`ServiceType.Picasa` instead. The `Bravenia.Model` service enum gains `FrameIt = 4` so the logo case has a target. I am doing the same in the Picasa text converter and adding `using Bravenia.Model` where needed. I could cast the model values to the old enums at each use, but that keeps two definitions in sync by hand.

The int comparisons in the visibility converters only behave as before if `DisplayModel.List` has the same numeric value as the old List. I still need to check that. I also need to check that `menu.ServiceType` and `PlaylistData.ServiceType` are now typed as the model `ServiceType`, or the switch will not compile. Tests should pin down that List/List shows the title, that any other combination doesn't, that the TextBox shows only when the style is not List, and that FrameIt and Picasa each map to their own logo.